The combined-parts scenario test, which expects the aquarium to break, places the balloon where it no longer fits the part behaviour being introduced alongside it. The layout should be valid so the test keeps checking the chain reaction rather than failing on placement.

The test calls Play with a start value of 1.5f, no links, and a fixed set of parts: basketball, boxing gloves, aquarium, balloon, scissor, tennis ball, baseball, seesaw, bowling ball and jump table. It then asserts that TargetType.BREAK_AQUARIUM is among the returned targets. The balloon currently sits at (4.5, 2.5), three units directly above the scissor at (4.5, -0.5). With the related changes elsewhere, probably to how the balloon or scissor act or how positions are checked, that spot likely no longer gives the arrangement the scenario is meant to have.

Rather than touching the assertion or dropping the balloon, I move it to (5.5, -0.5). That puts it on the scissor's row, one unit to the right, between the scissor and the bowling ball and jump table at x 6.5. Every other part keeps its coordinates and the assertion stays the same. The test should still show that this chain breaks the aquarium. I still need to check that the new cell does not clash with neighbouring parts, and whether other tests use the old balloon position.